On Mono (off Windows), the property grid hides a property whose category has the same name as a shown property, such as PSEAtomData.Atom in category "Atom". It shows neither the category nor the property, so users cannot see or edit it. Such properties should appear there as they do on Windows.

The property bag wraps each property in a descriptor. The descriptor already overrides Description and ComponentType, but its Category falls through to the base one, so the category name is passed unchanged. Mono's property grid files a property under the grid item named as its category. When a shown property carries that same name, that item is the property itself, and the grid then shows neither. PSEAtomData.Atom in "Atom" is the case at hand. Renaming categories in the data classes would touch every class and change the Windows view too.

My plan is to override Category in the descriptor, only where the platform is not Win32NT. If some property in the bag shows the category's name as its DisplayName, I add a trailing space to the category, which the eye does not see. For that I need a small private helper on the bag, Shows, that walks `properties` and compares each spec's descriptor DisplayName. DisplayName may itself be translated, so I compare against the display name and not the raw property name. The check costs a loop over the properties on each Category read, which is acceptable for grid-sized bags. A test should pin down that on non-Windows a clashing category gains exactly one trailing space. It should also check that a category with no clash, and every category on Windows, stays unchanged.